The publish dialog is still written against the BricsCAD API. It uses Teigha database and runtime types and Bricscad application services, so it does not compile or run as an AutoCAD add-in. We want the dialog to work in AutoCAD with the same behaviour. That means the page-setup drawing lookup, tree updates from other threads, and the choice of PDF merge target and subfolders should all work as they do now. Users rely on the merge and grouping options to decide where each sheet's PDF ends up, so those rules must not change.

The dialog's code behind still names the BricsCAD stack directly. The page-setup handler declares its working database as a Teigha.DatabaseServices.Database. It takes that database from the current drawing when DwgForPageSetupComboBox is on index 0, where the comment says it may be Nothing. Any other index means a drawing opened as a hidden database. UpdateTreeNodeText marshals itself through Me.Invoke when PreviewFilenameCheckBox.InvokeRequired is true. It swallows a Teigha.Runtime.Exception there. Under AutoCAD those types do not exist, so the file fails to build. The fix is to use the Autodesk.AutoCAD.DatabaseServices and Autodesk.AutoCAD.Runtime equivalents. The partner half of the form, clsRun and the other pieces are moving to Autodesk.AutoCAD namespaces in the same way, so this file has to follow.

I am switching type names rather than adding an alias layer or conditional compilation. Keeping both hosts would mean wrapping every database and exception type. The rest of the project is being moved over outright, not made dual-host, so a shim here would be the only one of its kind. For the catch in UpdateTreeNodeText, I keep the narrow AutoCAD runtime exception rather than widening to System.Exception. That preserves the current intent of ignoring only host errors during the cross-thread invoke.

The constructor wires AutoCAD_Select.DrawingFile.DrawingDataIsGoingToClose to LoadDwgData. The reading of a drawing's block definitions and attributes is being moved into a separate class. It reads an open drawing from its document database and other drawings from a side database, and it caches results per drawing and options. The form's handler will be LoadDrawingFromDatabase. Its job is to hand the still-open database over before it closes, so the drawing does not have to be read again later. The AddHandler here and the RemoveHandler in the form's cleanup must both point at the new name. Otherwise the handler stays attached after the form closes, or the build breaks on a missing method. I still need to check that the new handler's signature matches the event's delegate.

In the block that builds each plotItem, the merge settings come from _documentContext.ActiveDocument.PublishForm. These are mergePDF, op1PDF, op1PDFName, the three grouping flags and createSubSetFolder. That per-document state is now exposed as RunData, probably because it carries run settings rather than a form. I rename the accesses and leave the branching alone. The one-file name gets the PDF extension appended. For sheet-set sheets, grouping by sheet set uses sheetItem.Owner.Name, or dsdItem.Parent.Title with no extension added. Grouping by subset falls back to the sheet set name when a sheet has no subset. Drawing objects grouped by folder use the parent directory's name, and otherwise the drawing name without extension. When merging is off, createSubSetFolder sets plotItem.subfolders from SubSetPath(True). I need to confirm that RunData carries every one of these members with the same meaning.

There are edge cases to keep. Index 0 with no drawing open must still yield Nothing and not throw. The dsd branch without an added extension is existing behaviour, and I am not touching it here. The cross-thread path must still re-enter with Nothing arguments.

A test should check that for each combination of merge, all-in-one and the grouping options, the pdfDestination and subfolders values match the current rules. Examples are a drawing at C:\Proj\Arch\A1.dwg grouped by folder landing in Arch plus the PDF extension, and a sheet outside any subset falling back to its sheet set's name. It should also check that closing the dialog detaches the drawing-close handler, so a later drawing close does not call into a disposed form.